The market screen's description line is driven by bare integers, and so is the market mode passed when opening the panel. Code like `descLine.state = 3` or `state == 1` does not say whether the line is in "start", "buy allowed", "buy denied", "back" or "label" mode. The same values are set in one place and checked in another, so a wrong number silently shows the wrong button or runs the wrong click action. I want every such assignment and comparison to name the mode it means. This makes the market flow readable and safer to change, with no change in behaviour.

In MarketController the description line's `state` gets integers in several places. When a gift is picked in the lottery it gets 3. The "your gift" amount screen uses 0. An available vehicle gets 3. An unavailable one gets 1 if `storeKit.canMakePayments()` holds, otherwise 2. The "pick prize" prompt uses 4. The click handler on the panel branches on the same numbers: 1 starts a purchase, 2 plays the disabled click and checks payments again, 3 starts the game, and 0 goes back. The only link between the two sides is the number itself, which is where the risk lies.

I am giving these values names on DescriptionLine: STATE_BACK, STATE_BUY_ALLOW, STATE_BUY_DENY, STATE_START and STATE_LABEL, in the order 0 to 4. Each assignment in this controller then uses the name. Putting the constants on DescriptionLine rather than on the controller keeps them next to the field they describe, so the panel code can use them too. An enum is the other option that comes to mind. But `state` is an int, compared as an int, so an enum would change its type and every caller for no real gain. Named int constants are a pure rename and leave the stored values the same.

The same idea applies to the market mode passed to `openPanel` and read through `marketController.state`: show room, lottery and gift. So the other callers change together. That covers the panel's click branches, the free-gift and free-cups buttons, and the main menu's market-opening calls and re-open check. Each constant has to keep the exact number it replaces. The description-line values are 0 back, 1 buy allowed, 2 buy denied, 3 start and 4 label. The market modes are 0 show room, 1 lottery and 2 gift. If any of these drift, the behaviour changes silently. I still need to search for any remaining literal state numbers I have not touched.

A test should check that each constant equals its old literal. It should also run the market flow once for each mode: pick a lottery gift, view the gift amount, select an owned vehicle, and select a locked vehicle with payments both allowed and not allowed. Then confirm the shown line and the click action match what happened before.